The `LoadTexture` overloads in the Textures module that take a `ByRef Info As ImageInformation` parameter never fill it in. The texture loads, but the caller's `Info` stays at its default value. Code that relies on it gets zeros instead of the real image data: the source width and height, the format, and so on. That breaks sizing and layout for anything drawn from a loaded image. These four overloads should return the actual image information of the file they load. Their behaviour should otherwise stay the same, with the same filters, colour keys and pool.

Each of the four `LoadTexture` overloads that declares `ByRef Info As ImageInformation` calls `TextureLoader.FromFile` with the device, the file, zero width, height and mip levels, `Usage.None`, `Format.Unknown`, `Pool.Managed`, the two filters and a colour key. The call stops there, so the `Info` parameter is accepted and ignored. The `ByRef` signature promises the caller data it never receives. The cause is simply that the argument is not forwarded. `FromFile` has an overload that takes a trailing `ImageInformation` by reference and fills it while loading.

The fix is to add `Info` as the last argument in each of the four calls. Each overload keeps its existing filter and colour-key choices: `Filter.None` with black, `Filter.None` with the given key, the given filter with black, and the given filter with the given key. I could get the same data by calling something like `TextureLoader.ImageInformationFromFile` separately. That would read the file twice, and it could drift from what the loader actually saw. Passing `Info` straight through is the smallest change, and it matches the intent the signatures already state.

The other overloads without `Info` stay as they are, including the one just above that takes a `Filter` and a `ColorKey`. The later `LoadTexture(Filename, ...)` with optional mip levels and filters also stays as it is. I should check callers of the `Info` overloads: some may have worked around the empty value, for example by querying the surface description, and could now be simplified. A test should load a small image of known non-square size through each `Info` overload. It should then assert that `Info.Width` and `Info.Height` match the file, rather than staying zero. This matters most because these loads request size zero, which probably lets the texture be padded, so the texture's own size may not equal the image's.